Clan windows give incomplete feedback. Upgrading a clan science raises its level, but the player is never told that it succeeded. The crusade window never shows the combined fighting power of the members sent out. After Reset, clicking a member no longer puts them back into a crusade slot. Players need all three to work.

The science upgrade completes and the level label reads Lv.1, yet no success toast appears. The fail enum has FT_SCIENCE_SUC at 44 as its own value, apart from FT_SCIENCE_UP_GRADE_SUC. The server probably answers with the upgrade-success code, which matches neither the entry the client checks nor a known message. I'll make FT_SCIENCE_SUC share the value of FT_SCIENCE_UP_GRADE_SUC, so both names map to the success text "恭喜你！科技升级成功". That is simpler than adding another case to the message table.

In the crusade window, ClanMemberSlot.InArray only toggles goInArray. Nothing adds up power, and Reset sends members back to their slots without clearing InArray. That stale flag probably blocks selecting them again. I'll have the InArray setter recompute the total from each flagged member's iFightingPower in ClanData and write it to lbPower. I'll also override PutObj to clear InArray when a member is returned. The tests should check the toast, the power text after Reset, and that clicking member 20003 fills slot 1 with "月影".